The crisis popup registers its statecraft drop zone with the drag manager through a bare index, 12, in three places: two when it opens for the USSR or US player and one when it closes. Nothing ties that number to the kind of drag target it stands for. Slots in m_DragTargetZones should be addressed by name, so that their meaning is clear and they cannot quietly drift out of step with the other places that fill them.

Right now ActionPopup_Crisis writes m_StatecraftTargetUSSR or m_StatecraftTargetUS into drag_manager.m_DragTargetZones[12] when the popup is set up, depending on GameWorld.m_LocalPlayerSuperpower. On close it fetches the DragManager from the TwilightStruggle object and sets slot 12 back to null. The number only makes sense if you already know which kind of target slot 12 is. ActionBannerManager does the same thing with slots 1 to 7, 9 and 11, and the statecraft test in SpecialEventsTests reads slot 12 directly. The plan is to replace every one of these literals with a cast of InterfaceSelectionHints.EDragTargetType. Here that means E_DRAGTARGET_STATECRAFT. Keeping the array and indexing it through the enum type is a smaller change than swapping the array for a dictionary or adding typed accessors on DragManager.

The cast only keeps behaviour the same if E_DRAGTARGET_STATECRAFT has the value 12. I need to check that, and check the other enum members against their old banner indices, before relying on it. The null checks on drag_manager and the superpower branching stay as they are. The existing test should reach the statecraft zone through the same enum member. It should keep showing that dragging the statecraft card onto that zone works once the crisis popup is active.